The horizontal page-scrolling code in the menu paging logic uses meaningless local names ("bleh", "kek") for the per-frame step and the previous offset. This makes the snapping logic hard to read and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

In updateHOffset, one local holds Screen.width / 48, which is the per-frame unit that hOffsetMove is multiplied by. A second local captures hOffset before it moves. That saved value is then used to detect when the offset crosses a page boundary, Screen.width * i, in either direction for the inner pages. Page 0 and the last page are left to the clamps. With the current names, a reader cannot tell that the crossing test compares the new offset with the old one. So I'm renaming them to step and oldHOffset.

This is a pure rename. Both locals are still assigned before the early return on Mathf.Abs(hOffsetMove) <= 2, so the order of assignment and use does not change. The boundary comparisons (>=, <, <=, >) stay as they are. Nothing outside the method refers to these names. The same cleanup is happening in other menu screens, where positional names such as starty/startx and x/y are being replaced with height/width. Existing paging behaviour is enough to check this: scroll across an inner page and confirm it snaps and unlocks as before.